Removing more units of a type than are deployed clamps the count at zero, but the tracked used space still drops by the full amount requested. The space total then drifts away from the real unit counts. Removing too many should free only the space of the units that actually existed.

Today SpaceCapacityUpdate adds amount to totalUnits and clamps the result at zero, but it does not touch mSpaceCur. Later, the caller near the top of the class adds unitSpace to mSpaceCur unconditionally, and its own comment admits the problem. If more units are removed than exist, mSpaceCur falls by the space of the phantom units too. I could make the caller compute the real removed amount before it adds, but only SpaceCapacityUpdate knows how far below zero the count went. So I compensate there: just before clamping, I subtract unitSpace / amount times the negative overshoot from mSpaceCur. That restores the per-unit space of the missing units. I also reword the caller's comment to say this.

This relies on unitSpace being amount times a per-unit space, so the division is exact. I should confirm that and check that amount is never zero on this path. It also relies on SpaceCapacityUpdate running before the caller adds unitSpace, which I need to verify too. A test should start with two units, remove five, and check that the count is zero and that mSpaceCur changes by only two units' worth of space. It should also check that a normal removal within the count is unchanged.